Across the control panel source, several identifiers are misspelled, or their names no longer fit what they do. The text-box validation handlers are all called "TestBox_..." when they validate text boxes. The graph window's refresh method is "UpdataGraphWindow". The decimal precision constant is "DecimapPrecision". A COM-port regex variable is named as if it matched only ports above COM9, when its pattern accepts any port. These names mislead anyone reading or extending the code. They should read correctly, with no change in behaviour. Every designer wiring and caller must stay consistent so the project still builds.

Right now the form designers subscribe each numeric text box's Validating event to a handler from the "TestBox" family. In this file, tbVoltInc, tbFreqInc and tbStartFreq use TestBox_Float_Validating, and tbBEMFEndFreq and tbBEMFCheckFreq use TestBox_UShort_Validating. The handlers themselves are thin wrappers that call TextBoxProcess with a type code: "US", "S", "I", "UI" or "F". Nothing about them involves testing. The name is just a typo for TextBox, and it spreads every time someone copies a wiring line in the designer.

The fix is a pure rename. I'm changing the five handler methods to TextBox_UShort_Validating, TextBox_Short_Validating, TextBox_Int_Validating, TextBox_UInt_Validating and TextBox_Float_Validating. Then every delegate construction in the designer files has to follow. That includes this file's hunks and the other form's tbVCrampUpTime, tbVCvEndRef, tbVCvStrtRef, tbSCspdrampUpTime and tbSCspdEndRef. The other designer files probably wire more boxes than I'll touch by hand, so I need to search the whole project for "TestBox_" and leave no references behind. The compiler will catch any I miss, because a delegate pointing at a missing method is a build error, not a silent runtime failure. I'd rather rename the methods outright than keep the old names as forwarding aliases. Aliases would keep the typo alive and invite new code to use it.

While I'm in here, the same pass fixes a few other names. Constants.DecimapPrecision becomes DecimalPrecision, in both the rounding call and its comment in the "F" branch. The constant's definition lives elsewhere and has to be renamed alongside. UpdataGraphWindow becomes UpdateGraphWindow, both at its declaration and at the constructor call. Because it's public, any callers outside the graph form still need a look. patternMoreThanCOM9 and its match variable become patternAnyCOM and matchComPortAnyCOM. The pattern "^COM[1-9][0-9]*$" accepts COM1 as well as COM10 and up, so the old name described it wrongly.

A few small cleanups ride along, and none of them changes behaviour. The temporary newVal in the validation else branch goes away; it assigns tb.Text back to itself either way. The local copy val in DisplayStatusWord is redundant, since stWord is a value parameter, so I'll use stWord directly. In the graph resize code, the (int) casts are no-ops. h and AutoScaleBaseSize.Height are already integers, so the division stays integer division, and gWinHeight*i is already an int.

There are two edge cases to watch. First, the designer's .resx or serialized state could mention handler names. Event wiring lives in InitializeComponent, so that's probably fine, but a quick grep is worth it. Second, reflection or string-based lookups of these method names would break without a compile error. I don't expect any, but I should check.

For tests, the key thing is that validation behaviour is identical. A float box should still round to DecimalPrecision digits and rewrite its text. A ushort box should still reject out-of-range input with e.Cancel. The COM-port check should still accept COM1 and reject COM12, COM0 or COM01. The graph layout should give the same heights for a given window size. A clean build of the whole solution is the main check that the renames are complete.